Many of the helper calls in this module go to routines with short, meaningless names such as `omw`, `olt`, `ofc`, `ofb`, `ofl`, `ogx`, `olb`, `olh`, `opn`, plus a different tiny name for each class's message-map getter. Nothing at the call site says whether a call reads an archive, gets a string's length, sets a window position or returns a base runtime class. That makes the dialog, frame, serialization and string-checking code hard to review and easy to misread. These helpers should carry names that say what they do, with no change in behaviour.

Today the wrappers in this file forward to helpers whose names carry no meaning. `mrn` and `nby` clear bit 32768 of the style field at offset 32 of the create struct, then call `omw` or `opd`. `mrr`, `ndw`, `neh`, `nes`, `nfi` and `nfw` return `olt()` or `opn()`. The message-map getters each return a differently named function such as `mry`, `mty`, `mwe`, `myi`, `nbq`, `ned`, `neo`, `nfa` or `nfp`. The serialization path uses `ofe` and `ofd` for the element count and `ofc` and `ofb` for the chunked data. A short read there raises `AfxThrowArchiveException(3, 0)`. `CheckStringForAlphas` and `CheckStringForAlphanumerics` loop over `ofl` and `ogx`. Reading any of this means keeping a private lookup table in your head.

The fix I want is to give each helper a name that states the MFC operation it performs, and then update every caller. Examples are `CMDIChildWndPreCreateWindow`, `DialogClass`, `PropertyPageClass`, `CArchiveWriteCount` and `CArchiveReadCount`, `CArchiveWrite` and `CArchiveRead`, `CStringGetLength` and `CStringGetAt`, `CWndUpdateData`, `CDialogOnOK`, `CWndSetWindowPos`, `CPropertyPageSetModified` and `CWndFromHandle`. The message-map getters become `Get<Class>ThisMessageMap`. I could leave the helpers alone and add comments or thin, well-named wrappers at each call site. Comments drift, though, and wrappers add a second layer of indirection over the same routine. Renaming the target directly means the meaning lives in one place. I keep the outer wrappers such as `mrn` and `nef` as they are for now, because renaming them widens the change across every file that calls them.

Several helpers are shared. `olt` is reached from `mrr`, `ndw` and probably other dialog class getters elsewhere. `opn` backs every options page class getter. `ofc` and `ofb` are used by more than one serializer. So each new name must be applied everywhere the old one appears, not just in this file. Since `Module1` is a partial class, every new name also needs a check that it does not collide with an existing member in another part. A duplicate would either fail to build or, worse, bind to an overload with a different meaning. The per-class message-map getters need distinct names for the same reason.

Doc comments that mention old helper names should follow the rename too, so no stale cross-reference survives. The other files already show one summary that now names `CUIntArraySetSize`. Beyond that, every other partial file that calls these helpers, and the helper definitions themselves, must change together. I still need to sweep the whole project for leftover uses of the short names.

Nothing here should change behaviour. Arguments pass through untouched: flag 20 to the window-position call, `1` to update-data and set-modified, and the 12-byte element size with its chunk limit of 178956970 in the place-points serializer. The `-1` compare length in `CompareStrings` also stays. The `AfxDynamicDownCast` null check in `nft` still depends only on what the parent handle maps to.

To verify, the first check is a clean build with no unresolved or ambiguous names. After that, a serialization round-trip for the place-points array should store the count, reload it, resize, and read the data back unchanged. A truncated archive should still raise the archive exception with code 3 rather than leave the array partly filled. The two string checks should give the same answers for empty, all-alphabetic, mixed and digit-only inputs. The options page should still notify its sheet only when the parent really is that sheet.